The test users of the API replacement are defined in more than one place. Several job tests log in through constants on the `Card` helper (ANA, CARLOS and their passwords). `ApiServerTests` declares its own private copies of the same email and password strings. If the stub data file changes a user, each copy has to be found and edited by hand. The login credentials for these users should be defined once, where any test can reach them, and the tests should keep behaving exactly as they do now.

Right now the purchase job tests call `app.StartOver(Card.ANA, Card.ANA_PASSWORD)` or `Card.CARLOS`/`Card.CARLOS_PASSWORD` before each scenario. The company tests do the same. `ApiServerTests` keeps two private constant lines with the literal values "ana.garcia@example.com"/"Registrada123" and "carlos.ruiz@example.com"/"Cliente123". These are the users in the API replacement's data file (stubs/ApiServer/apiserver-data.json). The `Card` helper is about opening company cards, tapping tabs and reading labels, so holding login identities there is probably a poor fit. The duplicate in `ApiServerTests` means two sources of truth for the same credentials.

I'll add a small public static class `Users` in the `CyvoVik.XForms.Tests` namespace. It holds the four values as `const string` fields, with a doc comment pointing at the data file they mirror. Each test file imports it with `using static CyvoVik.XForms.Tests.Users;`, so call sites read `StartOver(ANA, ANA_PASSWORD)` without a class prefix. `ApiServerTests` drops its private constants and picks up the same static import. I'm not putting the credentials on some base fixture class instead, because the tests live in different namespaces and classes. A static import touches each file least.

The fields must stay `const`, not `static readonly`. The info-blocks test passes `ANA` and `CARLOS` inside `[InlineData]` attributes, and attribute arguments need compile-time constants. That test also compares `user == ANA` to pick a password, which still works. Other uses of `Card.ANA`/`Card.CARLOS` need updating too, such as the login form fields and the "Te hemos enviado el informe a " message check. I'll probably delete the constants from `Card` afterwards, and I need to search the whole test project for leftover references first. `Card.HORNOS` and `Card.PAID` are company identifiers, not users, so they stay where they are. I also need to make sure the new static import doesn't clash with anything named `ANA` or `CARLOS` already visible in these files.

No new test is needed, because the values are unchanged. The existing theories and facts should compile and pass as before, still logging in as the same stub users. The API server tests should keep authenticating against the stub data file with the values they used before.